The handler that edits an operation's executable arguments still refers to the old name for the stored-arguments option. The shared option enums in the base library were renamed, so it no longer matches. Opening, editing and saving the argument list must read and write the current option again. The text box must show the saved arguments as before.

Today ButtonEditExecFileArgs_Click reads the stored JSON with Ope.GetOption(Ope.Strings.ExecArgsJson). It deserialises that into a list, and a missing or malformed value becomes an empty list. It then opens the editor, serialises the result with jsSeOpt and writes it back through Ope.SetOption under the same key. The option members in the base library's enums have been renamed to shorter names, as other forms now use MediaFilePath, URLMethod and TwitchCommandTargetID. The arguments entry is now ExecArg, so the old reference breaks the build. I write the key fully qualified as TE3BaseLibraries.Enums.Ope.Strings.ExecArg. One of the sibling forms does the same. Ope here is probably the operation instance, and the full name keeps it from being read as the enum.

The read and the write must use the same member, or the editor would open empty every time. I still need to check whether the rename also changes the key that gets persisted. If it does, argument lists saved by earlier builds would no longer load. The handler would then quietly fall back to an empty list. A test should round-trip ["-f", "my file.txt"] through the option and check that TextBoxExecArgs shows -f "my file.txt".